The engine-pitch routine `vitesDegisimi` names its base multiplier differently in each car-movement script: `a`, `x`, `num`, `min` and `b`. These names say nothing about what the value does. Readers and maintainers need one shared, descriptive name so the scripts read alike and stay easy to compare and maintain.

In this class, `vitesDegisimi` holds a local double `a` set to 10. It uses `a` to scale `hiz` into `audio.pitch` across four speed bands. The first band is 0.1–0.2 and uses `a * hiz`. Higher bands divide by 1.5 or scale by 2/5 and 2/7. The sibling scripts (`hareketBolum3`, `hareketBolum5`, `hareketBolum6` and one using `GetComponent<AudioSource>()`) do the same with `num`, `x`, `min` and `b`. `min` is the worst of these, since it suggests a minimum. `pitchArac` describes the value, so I rename the local to that in every one of these methods.

I keep it a plain local rather than lifting it into a shared constant or field. That keeps the work a pure rename and leaves each script's structure alone. The bands, their gaps (such as 0.2–0.21) and the arithmetic stay exactly the same. A test should confirm that the pitch values for sample `hiz` inputs in each band are unchanged.